Two things in the editor's center list and delete handling need fixing. The search box accepts several lines, but today the whole text is treated as one value, so pasting a list of names finds nothing. Each line, and the quick search text, should be its own value, and a row should match if its name contains any one of them. Also, when a plan or group is deleted and re-added as a copy, the copy comes back empty. It should bring along copies of everything under it.

Right now the center query trims the whole quick text and adds a single contains-condition on the name column. The search text is built by joining the combo box and the multi-line box with a space, so several lines collapse into one long string that no name contains. I'll join the two sources with a newline instead. In the where-building I'll split on '\n', trim each piece (which also drops the '\r' of Windows line endings), and skip blanks. The values then go into one nested SqlWhere whose inner conditions are OR'd contains-checks, ANDed with the plan/group and filter conditions. A test should pin the blank trailing line and the mixed "\r\n" endings. It should also pin that "g20\ng10\r\n" returns g10 and g20 sorted by name.

For delete-and-re-add, the copy routine only copies the selected rows. A copied plan gets no groups, and a copied group gets no keywords or creatives. I'll track each original next to its copy. After the copies are added, for a plan I'll copy its groups, and for a group I'll copy every other kind under it. Children marked Delete are skipped. The copy routine recurses with the new parent UUID, so a plan's copied groups carry their rows too. Iterating the kinds needs a way to list them, so the query class gets a small accessor over its row-type map. I'm leaving the original children alone, because they probably go away with the deleted parent at upload. The test should re-add a plan and check that two groups and their keywords come back with the new PlanUUID and Add status.